Forms in the terminal server choose label and button borders from a grab-bag of BorderStyles values: ThinGrid, HardGrid, Thickness1, Thickness3, Single, Double. Several names describe the same visual result, so it is hard to know which to pick, and screens end up inconsistent. The border choices should reduce to a clear thin-versus-thick vocabulary, and every form should express its borders in those terms.

In this form, lblMessage and lblTotal use BorderStyles.ThinGrid, and tabCurrencies uses BorderStyles.HardGrid. Other forms express the same ideas through Thickness1, Thickness3, Single and Double. The problem is the enumeration, not any one form. It mixes "grid" names, numeric thicknesses and Windows-like Single/Double, so two forms can want the same look and still name it differently. I am consolidating on BorderThin and BorderThick. Here ThinGrid becomes BorderThin and HardGrid becomes BorderThick, which keeps the intent: the currency tab stays visually heavier than the message and total labels.

The other option is to keep the old names as aliases. That would leave the ambiguity in place, so I am renaming at every use site across the terminal server forms instead. The mapping needs care. Thickness1 and Single map to BorderThin, and Thickness3 maps to BorderThick. Double probably needs a decision of its own. I still need to check how the renderer and any serialization of BorderStyles treat these values. If the enum's numeric values travel to remote clients, the client side must agree on them. A test should assert that each form still renders its borders at the intended weight, and that no reference to the removed names remains.